The loops that fill the protocol list in the DownloadManager settings class use a meaningless loop variable, `xx`, which makes the code harder to read and review. The loop variable should have a descriptive name that says it holds a protocol. The point is readability and consistent naming, with no change in behavior.

The class builds `m_lstProtocols` in several places. It does so in the parameterless path by walking `Enum.GetValues(typeof(Protocol))`. It does so again in the path that takes `arrProtocols`, which either copies that array when it is non-null or falls back to every enum value. A third place copies `arrProtocols` when its `Length > 0`. Each of these loops names its variable `xx`. That name tells a reader nothing, and it is easy to misread among the other `m_`-prefixed fields.

I will rename the variable to `protocol` in every loop. I will not collapse the loops into `AddRange` or a LINQ expression, even though the code invites it, because the goal is a pure readability change with no change in behavior. The variable is scoped to each loop, so the new name should not clash with anything in the enclosing methods, though I will check that no parameter or local there is already called `protocol`. The order of items added and the null and empty-array handling stay the same. A test that checks the list's contents and order for null, empty and populated inputs should still pass unchanged.